There is no test today for the moment a player wins enough races to move up a category. After the fourth win, claiming the race coins should leave the category bar playing its ascent, not a decline. When that animation ends, the rewards panel should show the envelope that was won. Without this coverage, a regression in the promotion flow could slip through unnoticed.

The existing tests register a player and use the RaceAndBackHome helper, which ends a race in a given place with given coins and then reloads the home. Another test already checks the rewards panel by reading the "state" integer on the m_animRewards animator. The missing case is the category promotion. I expect four wins at 10 coins each to bring the persisted categoryCode to 2. I want to assert that first, so that if the threshold ever changes the failure is clearly about data and not about the UI.

Next, I tap claimCoins/btnClaim and wait for the bar's isAscent. I check the m_animCategoryBar animator's "isAscent" bool directly, and I check that isDecline stays false, so an ascent can't pass while the wrong branch also fires. I can't wait on the animation clip to finish. Instead I simulate its end event by calling UICategoryBarStatus_view.UpdateInfoCategoryBar through the command runner. Then I assert that the rewards animator's state is 1, meaning the envelope is showing.